In real-time decoding, the week assigned to a message epoch is wrong when the receiver clock and the message time of week fall on opposite sides of a week boundary. Any gap of more than half a week is always read as "previous week", even when the message is actually in the following week. The week should move in the correct direction, so that live epochs near the rollover get the right week.

The current code sets rectime.Week from recTimeTemp, takes rectime.Second from TOW, and decrements the week when Math.Abs(rectime.Second - recTimeTemp.Second) exceeds 302400. Taking the absolute value loses the direction of the gap. The decrement is right only when the message second is far ahead of the clock, meaning the clock has already rolled into a new week while the message is from the old one. If the clock is near the end of its week and the message TOW has already wrapped to near zero, the gap is just as large but has the other sign, and the message belongs to the next week. Decrementing there puts it two weeks off from where it should be.

I'll split the one absolute check into two signed ones. If the message minus the clock is more than 302400, decrement. If the clock minus the message is more than 302400, increment. I'll do this in both places in this file that use the pattern. Both stay gated on isReal, so replay behaviour does not change. The same pattern exists in other decoders, and they need the same treatment. Tests should cover both sides of a rollover and show that a gap of exactly 302400 leaves the week unchanged.